Rotating a page left or right in the scanner leaks memory and GDI resources on each rotation. After many rotations, memory keeps growing and GDI handles pile up. Rotating should release everything it temporarily uses so that long sessions stay stable.

Each rotate branch calls SelectedImage.Image.ToBitmap() and gets a GDI+ Bitmap. It calls RotateFlip with Rotate270FlipNone or Rotate90FlipNone, then assigns bitmap.ToBitmapSource() back to Image. The intermediate Bitmap is never disposed. ToBitmapSource also leaves the HBITMAP from GetHbitmap alive, so every click leaks a managed Bitmap and an unmanaged GDI handle. I'll wrap each Bitmap in a using block around the rotate and convert. That's fine because ToBitmapSource produces a frozen, independent copy.

Disposal is only valid if nothing keeps referring to the Bitmap's backing data. In ToBitmap, the Bitmap is built from a MemoryStream that is disposed at the end of its using block, and GDI+ needs that stream for the Bitmap's lifetime. So I'll copy the decoded bitmap before the stream goes away. In ToBitmapSource I'll call DeleteObject on the HBITMAP once CreateBitmapSourceFromHBitmap has copied it. Loading should also use BitmapCacheOption.OnLoad so frames don't depend on the disposed memory stream. A test should rotate a loaded image many times, check that the GDI handle count stays flat, and check that the pixels after four rotations match the original.